The `Handle` method on the message handler interface and all its implementations takes a parameter misspelled `messsageData`, with three s's. The misspelling also appears in the XML doc comments and shows up in IntelliSense. The parameter should be spelled `messageData` consistently across the interface and every handler.

Today the interface declares `void Handle(string messsageData)`, and each handler copies that name. This includes the audio handler, the generic base, the doc, text-service and DMP-plan handlers, and an empty stub. Where a `<param name="messsageData">` doc tag exists, it repeats the typo. Each non-empty body only passes the argument to `JsonHelper.DeserializeJsonToObject<...>`, so renaming it changes no behaviour. The method signature stays the same, so existing callers that pass the argument by position are unaffected.

I'll rename the parameter everywhere rather than only in the interface. C# allows implementations to use different parameter names, but a mismatch is confusing and misleads named-argument callers. Any caller using the named form `messsageData:` would break, so I need to search for that before renaming. The matching `<param>` tags must change as well, or the doc build will warn. The existing tests should be enough here: everything should still compile, and deserialization and event raising should behave exactly as before.